The property setters on the folder-aggregate link entities still pass a lambda such as `() => this.FolderOid` to name the property being changed. This repeats the property name in every setter, builds an expression tree on each assignment, and is inconsistent with the rest of the domain model. Setters should just pass the field and the value, and change tracking must behave the same as before.

In this entity, FolderOid and CanDataOid call SetValuePersistent with the field, the value and a lambda. The CanData and Folder navigation properties do the same through SetValue. The lambda exists only so the base class can find out which property changed. I expect the base methods now have, or are getting, overloads that take the name from the caller automatically, probably through CallerMemberName. That way the compiler supplies "FolderOid", "CanData" and so on, with no expression tree to build or parse. I could keep the lambda overloads and migrate later, but leaving two patterns side by side invites drift. The sibling folder-aggregate entities get the same edit, covering folder, sample, user-group and report-settings links, so I am doing them together.

I need to check that the caller-name overload ends up with the exact property name. If SetValuePersistent or SetValue were ever called from some other member, the inferred name would be wrong. Here every call sits directly inside its own setter, so that case does not arise. A test should assign each property and check that the change notification carries the expected property name. It should also check that persistent-change tracking still marks FolderOid and CanDataOid as dirty, while the navigation properties are not marked.